The LegalWorksHelper code carries small leftovers that make it harder to read and maintain. Several lookup-value clean-ups assign the same property twice in one statement and call ToString() on values that are already strings. The document-status loader names its local variable as if it held a document type. The file-name extraction calls the "Firm Documents" library a matter name. The directory-copy routine copies each loop variable into a separately declared local for no reason. I want these tidied so the names match what they hold and the statements say what they mean, with behaviour unchanged.

The cleanup has to leave behaviour exactly as it is. Every place that strips a SharePoint lookup prefix currently reads like `x = x = x.Split('#')[1].ToString()`. I see it for DocType, DocStatus and the Name of both the doc-type and doc-status list items. The doubled assignment is harmless, because chained assignment assigns the same value twice. Split returns a string array, so ToString() on an element returns the string itself. Dropping both pieces leaves the result the same. It also keeps the existing quirk the nearby comment describes: only the text between the first and second '#' survives.

In the doc-status loader the local is declared as LegalWorksDocStatus but named `_legalWorksDocType`, probably copied from the doc-type method just above it. I'll rename it to `_legalWorksDocStatus` everywhere in that block, which covers the ID and Name assignments, the prefix check and the final rtnList.Add. It's a local, so the rename can't reach beyond that method. The same thinking applies to the FileRef parsing. There the search string "Firm Documents" is the library name, yet the variables are called `_replaceStringForMatterName` and `_indexOfMatterName`. I'll call them library-name variables. IndexOf plus Length and then Substring stay exactly as they are, so a FileRef without that text behaves as before. IndexOf returns -1 in that case, and the substring then starts at length minus one, same as today.

In the list enumeration, `Attributes["Title"].Value.ToString().Length` becomes `.Value.Length`. Value is already a string, and the null check on the attribute just before it is unchanged. If Value could be null, the old code would throw on ToString() and the new code would throw on Length, so nothing changes there either.

The directory copy helper declares `string dirPath; string newPath;` outside the loops. Each foreach then uses an underscore-prefixed iteration variable and copies it into the outer local on the first line. I'll drop the outer declarations and name the foreach variables `dirPath` and `newPath` directly. First I need to check that neither outer variable is read after its loop. If one were, removing the declaration would fail to compile. Nothing in the try block seems to use them later. The body of the directory loop that uses dirPath sits between the two loops and refers to the same name, so it keeps working.

I'm not changing the bare `catch { }` blocks or the substring logic, and I'm not making the '#' split more robust. Each of those would change behaviour, and this work is strictly about readability. None of the names I touch are public members, so no callers in other files need updating.

For tests, the useful thing is to fix current outputs as golden values. One case is a DocType of "1;#Contract" coming back as "Contract". Another is a value containing a second '#' keeping only the middle segment. The doc-status list should still fill ID and Name for each z:row. A FileRef containing "Firm Documents/sub/file.docx" should still give the same file name. The copy helper should reproduce a nested directory tree with files under the destination, including when files are overwritten.